The data access layer in the BridaRel.DA namespace swallows exceptions. When a database call fails inside one of these methods, the empty catch block hides the error, and the caller goes on as if nothing went wrong. It may get an empty result, a null, or a zero. This makes failures look like "no data" and makes real problems very hard to diagnose. Errors raised here should reach the caller unchanged, so that it can handle or report them.

In this file, about a dozen methods wrap their database work in try blocks whose catch (Exception ec) does nothing at all. Any failure, whether a bad connection, a malformed query or a constraint error, is discarded. Control falls through to whatever the method returns afterwards, so a caller can't tell a genuine empty result from a crash. Sibling classes in the same namespace have the same pattern. Some of them also assign things like DataList = null, Item = null or lResult = 0 before swallowing, and I'm fixing those at the same time so the layer behaves consistently.

In each empty catch I'm putting a bare rethrow rather than throw ec, so the original stack trace survives. I'm not logging or wrapping in a custom exception, because that would be a wider design decision. The using blocks around these calls should probably still dispose connections as the exception propagates, but that needs a check per method. The unused ec variables still trigger compiler warnings; that's harmless, though they could be dropped later. Callers that relied on silent failure may now see exceptions they never handled, so their call sites still need a look. A test should force a query to fail, for example with an invalid connection, and assert that the exception reaches the caller instead of an empty or default result.